The routine that spells amounts out in Spanish words, used for invoice and check totals, produces text nobody would write. One hundred comes out as "uno cientos" and 2,500 as "dos mil cinco cientos". Tens and units are run together with no "y", and twenty-one is not one word. "Uno" is never shortened before "mil" or "millones", one thousand is not just "mil", and results carry trailing spaces. Cents are cut off instead of rounded, so 1.239 shows 23 centavos. Printed amounts need to read as correct Spanish, with cents rounded.

Today the decimal entry point casts the amount to int and takes the remainder as the fraction. That fraction is truncated to cents, so 1.239 gives 23 centavos. cNumberToWords breaks the integer into millions, thousands and hundreds by recursing on each quotient. It then tacks on " millones ", " mil " or " cientos ". That gives "uno cientos" for 100, "cinco cientos" for 500, and "uno mil" for 1,000. Below 100, only values under 20 come straight from unitsMap. Above that it joins tensMap and unitsMap with an empty string, so 35 comes out as "treintacinco". The leftover spaces from the group suffixes are never trimmed.

In the entry point I round to two decimals before the cast. Then 1.239 yields 24 centavos, and 0.999 becomes a whole unit instead of 99 centavos. Math.Round with no mode rounds exact midpoints to even. A test should pin what 1.245 does so that nobody is caught out later. The OverflowException above int.MaxValue is still there.

For the hundreds, a lookup table is clearer than recursion, because Spanish hundreds are irregular (quinientos, setecientos, novecientos). Exactly 100 is "cien", and 101 to 199 use "ciento". The check has to be number == 100 after millions and thousands have been taken off, so 1,100 becomes "mil cien". For 20 to 29 I extend unitsMap and raise the cutoff to 30, since these are single words such as veintidós. From 30 up, tens and units are joined with " y ".

The multiplier groups need the apocope. Exactly one million is "un millón" and exactly one thousand is plain "mil". Otherwise the spelled quotient loses its final "o" when it ends in "uno", and "veintiuno" becomes "veintiún". That gives "treinta y un mil" and "veintiún millones". This only matters in front of "mil" and "millones", so I apply it just there and leave a standalone final "uno" alone. A small helper keeps both call sites the same. Each recursive call returns trimmed text, and I trim the final result, so the suffix spacing stays simple. I still need to check how the caller builds the centavos text and any currency name around this output, now that it has no trailing space.

Tests should pin down 100 as "cien", 101 as "ciento uno", 2,500 as "dos mil quinientos", and 1,000 as "mil". They should also cover 21,000 as "veintiún mil", 1,000,000 as "un millón", and 35 as "treinta y cinco", plus some value in the twenties. On the cents side, 1.239 should give 24 centavos and 0.999 should give one whole unit with no cents. None of the outputs should have leading or trailing spaces.